Scene indices and the waypoint arrival distance are hard-coded as bare numbers across the game: 0 for the main menu, 2 for the first playable level, and 100 for reaching a waypoint. Reordering scenes or tuning movement means hunting down every literal. These values should each be defined once and referenced everywhere.

In MasterPiece, HandleBackbutton treats loadedLevel 0 as the main menu: there the back button quits, and elsewhere it resets showLost, showMaxLevel and showWin and calls LoadLevel(0). The waypoint coroutine advances to NextWaypoint once the distance to targetGO drops below 100. The same numbers are repeated in other scripts. ScenarioManager loads 0, Intro starts at 2, LevelManager computes 2+level-1, and HowTo and SetupMainScreen subtract 2 to get display numbers. If any one copy drifts, the back button or the level numbering breaks silently.

I will use MasterPiece.MenuLevel and MasterPiece.FirstLevel for the scene indices, and MoveTowardsWaypoint.ARRIVE_DISTANCE for the threshold. That last constant lives with the movement code, which probably uses the same cutoff. They must keep the values 0, 2 and 100 so behaviour is unchanged. I'd check that the back button still quits from the menu and returns there from a level. I'd also check that level 1 maps to scene 2, and that a waypoint still advances just under 100 units.